When setting up a speed dial slot (any of slots 1 to 4), the browser asks for a value and then fetches the current site's favicon. If that icon fetch fails, for example because the site has no favicon or the network drops, the value the user just typed is lost and the slot stays empty. Users then have to enter it again, and it can keep failing on the same site. The value the user enters should be kept whether or not the icon can be fetched. The icon is a cosmetic extra and should not decide whether the slot gets saved.

In each of the four speed dial branches, the code shows an InputBox, and the next statement calls My.Computer.Network.DownloadFile to pull favicon.ico from FireWebBrowser.Document.Domain into the matching SpeedN.ico file. Only after that does it check whether the input is not String.Empty and assign it to My.Settings.Speed1 through Speed4. DownloadFile throws on any failure, such as a missing favicon, an HTTP error or a bad target path. When it throws, the assignment never runs, so the user's entry is dropped before it reaches the settings.

My fix is to reorder each branch so the empty-check and the settings assignment come first and the download comes after. That way the entry is stored before anything network-related can throw. I could also wrap the download in a Try/Catch. That would change how errors surface, and I would need to decide what to do about a partial icon file. Reordering is the smallest change that fixes the lost-entry problem, and it leaves error handling as it is. The same edit goes into all four branches so they stay consistent.

Some things stay as they are. The download still runs when the user cancels and the input is empty. A failed download still raises an exception after the setting is assigned, and I still need to check how callers or the form handle that. The assignment only changes the in-memory setting. Whether it survives a crash depends on when My.Settings is saved, probably at exit, so that also needs a look. A test should make DownloadFile fail and confirm that My.Settings.SpeedN still holds the entered value for each slot. It should also confirm that an empty entry still leaves the slot unchanged.